Physics layer numbers are scattered through the gameplay scripts as bare numbers: 15 for enemies, 14 for the player, 20 for the camera area, 8 for ground, 22 for the water surface, 24 for enemy bullets, and masks written as 256. A few places instead cast the existing `Layer` enum to int. Reading or changing a layer means knowing which number means what, and an inconsistent edit can silently break hit detection. Every layer comparison, assignment and raycast mask should name its layer in one readable, consistent way, and game behaviour must stay exactly the same.

The thunder bullet currently compares `other.gameObject.layer` against `(int)Layer.Enemy` and `(int)Layer.EnemyBullet`. It also builds its `CircleCastAll` masks as `1 << (int)Layer.Enemy`, so `Layer` is probably an enum. Elsewhere the same layers appear as raw literals. `Enemy` sets `gameObject.layer` to 15, 0 and 8 and linecasts against `1 << 14` and `1 << 20`. The rushroom and turtle bullet use a mask of 256, and the acid bullet checks 24 and 15 and casts against `1 << 22`. Nothing ties those literals to the enum, so the comments ("layer 15 is the active enemy layer") are the only documentation.

I want one spelling everywhere. Replacing the literals with `(int)Layer.X` would work, but it spreads the casts further, and most uses need an int anyway, either for `gameObject.layer` or for a shift. So I'll make `Layer` expose plain int members and drop the casts in this file. Every literal then becomes a named member: Default, Ground, Player, Enemy, Camera, WaterTop, EnemyBullet. `Layer.Ground` has to equal 8, so that `1 << Layer.Ground` is exactly the old 256. I'm keeping the masks as shifts rather than precomputed mask values so that one member serves both comparisons and masks. I still need to check every other use of `Layer` in the project, because code that relies on enum semantics, such as switches, `ToString` or parameters typed `Layer`, would stop compiling or change meaning.

The danger is a wrong value. Each member must match both the literal it replaces and the project's layer settings: Enemy 15, Player 14, Camera 20, Ground 8, WaterTop 22, EnemyBullet 24, Default 0. It also matters that the enum's Enemy and EnemyBullet values in this file were the same numbers the other scripts used. The charged bullet's comment implies they were, but I'll confirm it. A test should pin each member to its number and assert that `1 << Layer.Ground == 256`. It should also check that an enemy still lands on layer 15 when activated, layer 8 when frozen and layer 0 when reset.